The Excel import helper in IXRIFEN.Report.Helper no longer builds against the current BELLERIA business library. That library has renamed the members of its row-type and data-type enums to readable names. It has also moved ExecutionResult so that it is no longer a namespace to import. Sibling helpers in the same namespace are being brought in line. This file has to follow so the report project compiles again. Importing a filled sheet back into a report must behave exactly as before: the same cells are read, converted, cleared or skipped.

Today this helper reads a sheet back into report tables. It does two things with the BLL enums. First, it decides whether a table is read as appended rows: that happens when the first row of LORRANIA_REPORT_TABLE_ROWCollection has a RowType other than the general one, or when the stored IsAppendRow flag is set. Second, it switches on enumIXRIFEN_RDATATYPE to write each cell into its JSON property. Text types take the raw value. Calculated cells are left untouched. Integer and decimal types go through ObjectToDecimal, and a value that does not parse stores null. The date, datetime and time types share a branch that runs only when the cell value is not null.

The BLL now names these members differently: GENERAL, PRESET, CALC, INTNUMERIC, NUMERIC, DATE, DATETIME and TIME no longer exist. The imports break as well. BELLERIA.BLL.Common.Types is gone, and BELLERIA.Common.ExecutionResult apparently now has to be brought in as a static import rather than as a namespace. So the job is a mechanical rename, but each old member has to land on the right new one. I map GENERAL to Single, PRESET to String, CALC to General, INTNUMERIC to Integer, NUMERIC to Decimal, and the three date members to Date, DateTime and Time. The CALC-to-General pairing is the one most likely to be misread. The other helpers show the renamed members in use, but I still want to confirm in the BLL definition that General is the member that means "calculated, do not overwrite". If it is not, the import would silently drop or overwrite values. The surrounding comments still say GENERAL and "calculated". I want to make sure they describe the new members correctly.

I could cast integers instead of naming members, as one sibling file does with its interval enum, but that hides intent and would break silently if values shift. Renaming the case labels and keeping the switch structure unchanged keeps the diff reviewable and the behaviour identical. Removing the dead Types import probably exposes a name clash. NPOI's IRow is likely to collide with another IRow once the imports change, so I pin it with an alias to NPOI.SS.UserModel.IRow rather than qualifying every use.

Other pieces need attention too. The export helper and the other helpers in this namespace use the same enums: Repeated, RepeatedWithSumm and RepeatedWithFreeSumm for rows, and Numeration and Normal for column types. They have to change consistently, or the project still will not build. I should search the rest of the project for any remaining old member names or ExecutionResult namespace imports. Stored report data holds these enums as integers, so whether old data still reads correctly depends on the underlying values being preserved in the BLL. That needs checking, not assuming.

A test should import a small sheet into a table whose first row is the Single type and one whose first row is not. It should assert that only the latter is treated as appended rows, and that IsAppendRow still forces appending. For cells, it should check four things. String cells copy text. General cells keep their prior stored value. Integer and Decimal cells store the parsed number, or null on non-numeric text, replacing an earlier value. Null cells in the date branches are left alone.